The drawing-path type's methods have opaque, unreadable names, so call sites such as the connector preview painter can't be understood or reviewed without digging into the path class. Give these members descriptive names that say what they do, such as adding a Bezier segment or aligning points. Behaviour must not change.

In the preview-drawing code, the curved case builds an AAfl.ShapePath, sets a bounding box and box model, and then calls VAvU with the four points: the first preview point, two control points, and the second preview point. It then hands the path to canvas.nFgu. The routed case passes previewPoints through the static OAvg with a value of 1.0 and draws the result as a polyline. Neither name tells a reader that the first adds a cubic Bezier and the second aligns points. The same problem affects every other ShapePath caller: rectangles, rounded rectangles, triangles, polylines, close, arc control points and polygon creation.

I am renaming the members on ShapePath itself and not wrapping them in extension helpers. Helpers would leave two names for each operation. The rename is purely mechanical, so arguments, the true flag and the 1.0 value all stay the same. Every caller across the project has to move at once, including the rounded-rectangle, triangle, polygon and arc-control-point callers in other files. I still need to search for any remaining references to the old names. A build that compiles, plus the existing drawing output staying pixel-identical, is enough to pin this down.